In the standalone grading feature line command, the split-error and naked-node checks use locals called `lotLines8` and `lotLines9`. The numbers say nothing about which check each local belongs to. The comments already explain the read, pass-by-ref and write-back pattern, so the names should make it just as clear which pass a local serves. This is a naming cleanup only, with no change in behavior.

Right now each check reads `blockLotElements.LotLines.Value` into a local and passes it by ref to `HighlightErrors`, first with `ProcessType.Splits` and then with `ProcessType.Nodes`. Each local is then assigned back to `blockLotElements.LotLines`. The comments point out that any change `HighlightErrors` makes only reaches `blockLotElements` through that write-back, and that the node pass runs on the LotLines the split pass updated. The numeric suffixes hide which local belongs to which pass. That makes it easy to write back the wrong variable, and nothing would flag it.

I'm renaming them to `splitCheckLotLines` and `nodeCheckLotLines`. I'm keeping two separate locals, one per pass, and not collapsing them into one reused variable. That keeps each pass's read and write-back self-contained, matches the comments, and keeps the order of operations and the `true` argument exactly as they are. This is the same kind of cleanup as the view model's `task01`, `task02` and `task03`, which become `siteModelTask`, `lineWorkTask`, `checkTask`, `workTask` and `reviewTask`. Behavior doesn't change. The only thing to check is that every use of each local gets renamed, especially the write-back assignments, so the build catches any I miss. If the project has existing tests, they only need to confirm that both passes still write their results back to `blockLotElements.LotLines`.